The TimeId enum has alias members that just rename other entries: SessionIdCacheTimeout, BrowserLoadTimeoutShort, BrowserLoadTimeoutLong and FeatureListenInterval. Because of them, one time value can be found under two names, and that confuses lookups and configuration. The aliases should go, and each consumer should read the underlying time entry directly. Behaviour must stay the same.

Today the browser load timeout provider asks the times provider for BrowserLoadTimeoutShort and BrowserLoadTimeoutLong. These are only enum aliases equal to KartRegistrationFormLoadTimeout and KartRegistrationFormLoadTimeoutLong. The provider uses the long one when the CPU load is NaN or 50 and above, and the short one below 50. It casts TotalMilliseconds to int, which truncates. Since the aliases have the same underlying values, I can swap in the real member names and GetTimeSpan returns the same TimeSpans. The thresholds and the truncation stay as they are.

I am removing the aliases instead of keeping them with an obsolete marker. They only ever duplicated real entries, and leaving them would keep the two-names problem. Deleting them turns every remaining user into a compile error, so the compiler finds them for me. SessionIdCache has to move to SessionIdCacheLifeTime. The protection score service has to move to ProtectionScoreStateChangedDelayInterval, and its comment that mentions FeatureListenInterval should probably be updated too. Other references, for example in config or tests, still need a search. A test should check that NaN load and exactly 50 give the long registration-form timeout, and that 30 gives the short one.